In SimpleMeshButton, the private field that records which button state the mesh currently shows is named NewButtonState. The name suggests a pending or requested state, which misleads anyone reading Update. It should be renamed to say plainly that it is the state currently shown, following the member-prefix convention, with no change in behaviour.

Update compares the private field against CurrentState. When they differ, it switches on CurrentState and assigns DownStateMesh or UpStateMesh to the MeshFilter. It records CurrentState in the field only when the matching mesh is non-null. So the field really holds "the state whose mesh is on screen", and a missing mesh leaves it unchanged so the check runs again next frame. Calling it NewButtonState reads as if it were the incoming state, which inverts its meaning beside CurrentState. I'm renaming it to mShownButtonState, using the m prefix for a private member.

The field is private, so only this class refers to it. The declaration, the comparison, and both assignments inside the switch cases need updating, and no caller or serialized data is affected. Subclasses that override Update can't reach it either. Behaviour stays identical, including the retry when a mesh is null. No new test is really needed, though a quick check that toggling the state still swaps meshes would confirm nothing broke.